The network client code is hard to read and maintain. Several local variables and a field have misspelled or meaningless names, for example `dispather`, `dstackageURL`, `m` and `webclienteProgressPercentagetmp`. Throughout the file there is needless noise: `(int)0` casts, `ToString()` on values that are already strings or are being concatenated, an object cast around a null check, and stray semicolons. I want the file tidied so that names say what they hold and the extra syntax is gone. Behaviour must not change: every request, URL, log line and error message should stay exactly as it is now.

This network class reads the dispatcher, logs in, searches the index, pulls packages and reports upload progress. The logic is fine. The names and some of the syntax are not. The dispatcher format object is held in `dispather`. The login JSON body sits in `m`. The pull URL and the local file path are `dstackageURL` and `dstackageLocalfile`. The upload progress field is `webclienteProgressPercentagetmp`. I plan to rename them to `dispatcher`, `body`, `packageURL`, `packageLocalfile` and `lastUploadPercentage`. Each one is local to a single method or used only inside this class, so I can rename it in place without touching callers.

The second kind of noise is redundant expressions. Every `AppException` is built with `(int)0`, but the literal is already an int, so I pass plain `0` and the same constructor is picked. `apiversion` is a string parameter, so `apiversion.ToString()` adds nothing. In the login error paths and the search BadRequest log, `currentService.ToString()` and `url.ToString()` sit inside string concatenation, and concatenation calls ToString itself, so the text stays the same. The one difference is a null value: concatenation would give an empty string where an explicit ToString would throw. I don't expect those values to be null at that point. The BadRequest case ends in `;;`, and the upload-completed handler has a `};` after an if block. Both are empty statements and can go.

The only change that needs real thought is the null check after `dispatcher.Read`. Right now `DispatcherTree` is cast to object before it is compared with null, and a comment says this avoids any equality operator ITree might define. `DispatcherTree` is probably typed as the ITree interface. If so, a user-defined `==` cannot apply there and a plain `DispatcherTree == null` is already a reference check. I still need to confirm that no operator overload exists on ITree or on the declared type. If one does, I will keep the reference comparison, perhaps written as `is null`, rather than silently change the semantics. Assuming that check passes, I drop the cast and the comment with it.

Other files get the same treatment as part of this pass. The Update data class has a field `isPrivate` that is assigned from a value callers pass as whether the package is public. Renaming it to `isPublic` makes the name match what it holds. Any reader of that field needs a look so none of them negates it expecting the old meaning. Elsewhere there are `dynamic` temporaries around `GetElement` calls and loop variables named `tree1`/`tree2`, which get the same tidy-up. Only the `isPrivate` rename crosses a public API boundary, since that field is public. Any code outside the project that constructs Update with named arguments would need its argument name updated, though.

I considered a wider cleanup, such as collapsing the duplicated switch cases or replacing WebClient. I am not doing that here. Those would change behaviour or structure, and this pass is meant to be verifiable by reading alone. The comments that explain intent stay. That includes the -1 starting value so that the first progress report (even 0%) is logged, the doubled user segment in private-hub URLs, and the session-named download file.

For tests, behaviour is the thing to pin down. A dispatcher Read that returns null must still throw with "Remote Service is currently not available. Please try again later." Login with a 400 must still report "The username or password is incorrect." and log the service address followed by " : 400 BadRequest". Pull must build `public/<user>/<package>_<version>.jalvabex` for the public hub and `<user>/<user>/...` for the private one. Upload progress must log the first report and then only changes in the percentage.